The saved-data class for game state has many getters that look up a per-key integer in one of several dictionaries and fall back to zero when nothing is stored yet. Each one repeats the same declare, TryGetValue, return boilerplate. That makes the file longer and noisier than it needs to be, and it invites small inconsistencies whenever someone adds another lookup. Tidy this up so every "read a stored count or bitmask, default zero" access follows one shared pattern. Behaviour for unlock checks, price collection, theme bits, last theme, try-role status and upgrade amounts must stay exactly as it is.

Right now each accessor declares a local int and calls TryGetValue on its dictionary, whether that is collectedPrices, unlockedThemes, lastThemes, TryRoleStatus or upgrades. It relies on the out parameter being zero when the key is missing, then uses the value. IsCharacterTypeUnlock compares the value against Characters.characterData[type].Price. CollectCharacterPrice adds a price in long and clamps at int.MaxValue. The theme methods test or set bit (1 << themeId), and themeId 0 always counts as unlocked. The rest just return the value. Some are keyed by Characters.CharacterType and one by PropType.

I want one private static generic helper that takes a Dictionary<TKey, int> and a key and returns the stored value or 0. Making it generic over the key type covers both the CharacterType and PropType dictionaries with a single method. The alternative is a TryGetValue-style extension method, or GetValueOrDefault. The extension would touch the project's general namespace for something only this class needs, and GetValueOrDefault may not exist in the targeted runtime, which I would have to check. A private static method inside the class is the smallest footprint. Each call site then becomes a one-line expression.

The semantics have to stay identical. A missing key still yields 0. The long cast and clamp in CollectCharacterPrice remain around the helper's result. The themeId == 0 short-circuit still comes first, so a missing entry never blocks theme 0. The setters still write back through the indexer and set dirty. A test should cover several cases: an absent key reads as 0 for every getter, a character with no collected price is locked unless its price is 0, and collecting near int.MaxValue saturates instead of wrapping. It should also check that unlocking theme n leaves other theme bits intact.